The web view control gives the designer no notice when a newly added element becomes the selection. It also says nothing when the user starts or stops dragging the selection, or presses or releases a grab handle. Without these notices the designer cannot record moves and resizes for undo. The control should raise such notifications so hosts can subscribe.

Today the control's events region ends with NewControlPlaced, which carries MouseCaptureEventArgs. Nothing tells a host that a new element was selected, or that a drag or resize of the selection began or ended. The designer needs those start/finish points to bracket an undo record around a move or a resize. So I'm declaring NewElementSelected plus Started/Finished pairs for moving and resizing. All of them are plain EventHandler, because the host only needs the moment, not data; it can query the current selection itself. The private Fire* helpers in the partial class invoke them with EventArgs.Empty and null-conditional calls, so having no subscribers is harmless.

Splitting start and finish into separate events, rather than one event with a phase argument, keeps each handler simple. The mouse-down and mouse-up handling elsewhere still needs to call the helpers. A test should check that a drag raises exactly one started and one finished event in that order. It should do the same for a grab-handle press and release. It should also check that adding an element raises NewElementSelected.